A view model built on NotifyPropertyStatusViewModel that is never disposed still reaches into the IoC container and the shared Mediator when the garbage collector finalizes it. This work then runs on the finalizer thread. A collected model should leave the container and Mediator untouched. Only explicit disposal should unregister it. A regression test should prove that a model left to the collector resolves nothing.

Today the private Dispose(bool) calls Mediator?.UnRegisterInstance(this) on every path. It passes the disposing flag only to decide whether to call GC.SuppressFinalize. When the finalizer runs, it passes false. Reading the Mediator property from there probably resolves an IMediator from IoC.Current, and the model then changes shared Mediator state, all on the finalizer thread. That thread can race with other code, and the container may be reset or torn down by then. The call also does nothing useful, because the Mediator holds its registrations weakly and already drops a collected instance. So I am moving the unregister call inside the i_Disposing branch next to SuppressFinalize, and I am updating the comment to say why. A null check or a try/catch around the call would keep the container resolution on the finalizer thread, so I am not taking that route.

The test needs a fake IoC that counts how many times IMediator is resolved. Its locator hands out a fresh Mediator each time, and it uses Interlocked because the finalizer may be the code doing the increment. I will build the model on a separate thread that I then join, so no stack slot keeps it alive. After that I force GC.Collect and wait for pending finalizers, and assert that the count is zero. To show the counter actually works, I will then dispose a new model explicitly and expect exactly one resolution. The test swaps IoC.Current and must restore it in a finally block.